The cleanup routines that merge duplicated field definitions and tabs into their originals use a variable called nID2 for the original's ID. The name gives no hint that it is the target of the merge. Readers have to work out its meaning from the arithmetic. The code should say plainly which ID is the copy and which is the original, with no change in behaviour.

In both loops, nID is read from the row and means the copy. The original's ID is nID minus 10000, which the first loop's comment says the query guarantees. That value goes into nID2. In the first loop it is the target of fieldsMgr.UpdateFieldID before RemoveDefinition(nID) runs. In the second it is set as Field.FLD_TAB_ID on rows whose tab ID is currently nID. "nID2" says nothing about that role, and it is easy to swap the two IDs in UpdateFieldID. I'll rename it to originalID in both places so the call reads as "move from nID to originalID."

I'm leaving nID as it is. It mirrors the "nID" column name, and renaming it would touch more lines for little gain. This is a pure rename, so the offset, the call order and the SQL builder calls stay exactly as they are. A separate Location lookup elsewhere gets the same treatment: the misleading "fields" becomes "locationField". Existing merge tests should pass unchanged, as long as field references and tab assignments still end up on ID minus 10000.